When a manager approves plan lines, the SAP acknowledgement call (ZMMI009_8) sometimes comes back with a refusal, such as "SA … is locked". Today the page treats every reply as success. It marks the lines approved, sets F2Upload and StatusAck, and takes them out of the pending list. A refused approval is therefore stored as an approved one, and the manager never finds out it has to be retried. Only the "Update Acknowledge Complete" reply should approve. For any other reply, the lines should stay pending and unchanged so the manager can approve them again.

In both approve paths (the approve-all over several SAs and the per-item page), the code parses the ZMMI009_8 reply and compares it against "Update Acknowledge Complete". The if branch and the else branch then run the same UPDATE. Each sets Version '1', F2Upload = 1 and a StatusAck built from the status string without its trailing 'W', and each sets Session["CheckMP_Confirm"]. The comments even say the reply text does not change what is stored. That duplicated else branch is the bug: a lock or refusal message still approves the rows.

The fix is to remove the else branches so the update runs only on the completion text. I am not adding a separate error path yet. I want to keep the change narrow and leave the rows exactly as they were, with F2Upload still null and StatusAck unchanged, so the pending query keeps showing them. I also have to rewrite the comments in both places, because they currently describe the wrong behaviour. Surfacing the SAP message to the user could come later. Whether BindData_New should still refresh the grid on a refusal needs a look, because in the one path it sits inside the success branch. The tests expect the same rows to be visible after a refusal, so the grid has to reflect the unchanged data either way.

The tests should queue a refusal answer for ZMMI009_8 and post btnApproveAll. They should then check three things: the SAP call for SA 5581000011 was still made, F2Upload is still null with StatusAck at its prior value "3006$3006$F1", and the SA remains the single pending row. The per-item page test does the same for 5581000021. It checks that both line dates still show and that no row got F2Upload = 1. Each test then queues "Update Acknowledge Complete" and confirms the existing approval assertions still hold.